Several interop view-model classes carry numbered placeholder names such as EditableGeometryViewModelBase2, and these names say nothing about what each class models. Developers cannot find or reason about them. The classes should get descriptive names that match their role, with all subclasses and references updated so the project still builds.

The partial class EditableGeometryViewModelBase2 implements INotifyPropertyChanged, INotifyDataErrorInfo and IDisposable. It guards its PropertyChanged handler with instance-level locking. Its name has a trailing number and a generic "EditableGeometry" stem, so it is hard to tell apart from its siblings. I'm renaming it to OffsetGeometryTypeViewModelBase so the name reflects the offset geometry type it backs. I'm doing the same for two of the other numbered classes, NativeModelViewModel9 and NativeViewModelBase6. I'm only renaming, with no merge or consolidation, so the behaviour, attributes and interfaces stay as they are.

Since it is a partial class, every other part of it has to take the new name too, or the parts split into two types. Subclasses like EditableValueViewModelBase5 must switch their base type to the new name. I'll also check XAML bindings, reflection and serialized type names, because those probably don't fail at compile time. A build plus a test that constructs a derived class and checks that PropertyChanged still fires should cover it.